The location code uses short forms like HiddenObject, LocationPlugins, TutorialHelpers, GoalHelpers and Scenario, which depend on resolving against the Gameplay namespace. That resolution is being lost, so these names should be fully qualified. Some call shapes in these locations also need updating to the current plugin signatures.

In this location, the two hidden-item groups, the BoxAni box behind BoxArea and the UmbrellaAni group behind UmbrellaArea (which includes the Locket added by hand), build HiddenObject.InteractiveAreaData with three arguments. They rely on HiddenObject resolving through an enclosing or imported namespace. Other locations already pass a fourth state argument: the fabric uses "Open", and the atlas uses "Open" and "Close". I'll fully qualify the type as Gameplay.LocationPlugins.HiddenObject.InteractiveAreaData. Both groups here only ever open, so I'll pass "Open" explicitly rather than depend on a default that may no longer exist.

Adding a using directive is the other option. But the other locations spell out Gameplay.* inline, so I'll match that. It also avoids ambiguity if a type with the same name lives somewhere else.

The same qualification has to go into the sibling locations for CloseupPlugin, MonologuePlugin, TutorialHelpers, GoalHelpers and Scenario. The PuzzlePlugin.SetHandlers call probably now takes a third handler, so I'll pass null there. The real test is that the project compiles. Beyond that, opening the box and the umbrella should still reveal their items, including the Locket.